The main menu can't tell saves and scenarios apart once a game starts: maps start a new game, while saves and scenarios both use the same LoadGame state. Anything downstream that needs to know what is being played, such as Steam play stats, sees no difference. The shipped-content data source is also named inconsistently across files. I want each kind of play identified on its own, and one clear name for the shipped source.

Right now the start path sets `Settings.initState` to `NewGame` for `ListType.Maps`. Every other list type gets `LoadGame`, and the nested ternary even spells out a `Saves` branch that gives the same value as the fallback. So the game scene can't know whether a save or a scenario was chosen. The stats manager tests `InitState.RandomSetup` and picks map versus scenario stats. The shipped data source is called `Default` here and in `DataShowcase`, but `Vanilla` in `DataCollection.GetDataNameLocalized`. I'm replacing the states with `PlayEmptyMap`, `PlaySave` and `PlayScenario`, and naming the shipped source `Premade` everywhere. A full distinction fits better than a single flag for scenarios, because each mode probably has its own load path.

The ternary keeps its shape. Maps come first, saves second, and anything else, in practice scenarios, falls through to `PlayScenario`. Both localization checks in the start and edit paths move to `Premade` with `turn_names_to_keys` unchanged. Every other reader of the old enum members needs updating, including the stats manager and `DataShowcase`, and any switch on `InitState` in the game scene still needs a look. Tests should cover three things. Each list type sets its own state. Premade content is localized before loading, while custom and workshop content is only localized when `turn_names_to_keys` is on. Empty-map plays of premade maps count toward `map_default_plays`.